Several places in the calibration editor commit the current object's array edit before moving on, but each calls the grid module by a different name. I want them all to use one consistently named operation, so the code is easier to follow and future changes touch one entry point.

In this branch of CalibrationCommands, for window i, the code first highlights the found cell, but only when the form is loaded and BUTTON20 is visible. It then calls CalibrationGridModule.UpdateMainFormObjectInfo with the main form, i and oggetto_corrente. After that it re-enables and hides the grid filter and switches off the array calibration view. The other call sites that finish with the current object before leaving it do the same with different names: StoreCurrentObject, InitializeGridColumns and LeaveObjectEditing, each passing the main form, the window index and the object index. My reading is that these are one operation under several names, so I am moving them all to a single ConfirmArrayEdit.

Here I only swap the called name and keep the three arguments and the order of the surrounding calls. Keeping the order matters, because the edit should probably be committed before the filter is hidden and the array view is turned off. I still need to check that the old helpers really do the same thing, so that no side effect of UpdateMainFormObjectInfo is lost, and that no other caller still uses the old names. A test should leave the array view with a pending edit and check that the edit is kept and the main form shows the object.